When a folder is picked for a VAT path preference that already has a value, the new path is tacked onto the old one (for example "C:\Edi" plus "D:\Out" gives "C:\EdiD:\Out"). The picked folder should replace the stored value, so the preference holds a usable path.

Right now, after the folder browser `fbg` returns a path, I get the editable value view with `ObtenirPreferenceComptaValeurViewPourNiveauModifiable`, call `BeginEdit`, and then set `Valeur`. If `Valeur` is null it gets `fbg.SelectedPath`. Otherwise it gets the old value with `fbg.SelectedPath` concatenated onto it. The comment even records this: "C:\Edi" followed by "D:\Out" becomes "C:\EdiD:\Out". That is never a valid folder, so choosing a folder a second time breaks the preference.

The fix is to assign `fbg.SelectedPath` directly. That makes the null check pointless, so I drop the conditional instead of keeping a branch that does the same thing either way. When the dialog is cancelled nothing is written, and that stays true because the assignment runs only after a successful selection. I also rewrite the comment to say the chosen path replaces the previous one.

A test should set a non-null existing value, choose a new folder, and check that `Valeur` equals exactly the new path. It should also check that a cancelled dialog leaves the value unchanged.